The encoders calibration interface is empty. Callers therefore have to cast the result of starting a calibration to the concrete class before they can reach the per-encoder calibrations, reset them, cancel, or leave the session. The interface should expose these operations so that user-interface code and tests can work against the interface alone.

Today IEncodersCalibration declares nothing. The test casts StartEncodersCalibration's result to EncodersCalibration and the first element to EncoderCalibration. It also feeds data through SetBusinessEncoderData instead of going through the engine path. I want the session's surface on the interface: the list of per-encoder calibrations, resetting all encoders, cancelling back to the settings each encoder had when the session started, leaving, and leaving the calibration state. That way nothing outside the model depends on the concrete types. The list is an IReadOnlyList of IEncoderCalibration so callers can't mutate it. I document that it becomes null once the session is left. Consumers must handle that, and the concrete class probably already behaves this way, which still needs a check.

The concrete EncodersCalibration has to implement these members publicly, and the implementations still need a look to confirm they match. The test then uses only the interface. It drives readings through the handler with real cycles, covering several cases: 7300 counts over 146 mm gives a resolution of 50 with normal polarity, and −3650 counts gives 25 with inverse polarity. Zero counts and a zero target both block calibration. After Leave, the model is no longer calibrating and the resolution of 25 persists into acquisition.